The photo window currently shows only the picture. A user who wants to step back or forward, pause the slide show, change how long each slide stays up, or open a different folder has no visible way to do it. They also cannot see where they are in the set of photos. Add an on-screen control bar at the bottom centre of the picture for these actions. It should include a slide-interval setting in seconds that is saved with the user's settings, a progress indicator that can be clicked to jump to a photo, a clock showing date and time, and a way to shrink the bar so it does not cover the picture.

Right now the form's designer code sets up only the transitionCTL, docked to fill the window, and a timerSlide. Navigation and play/pause exist as methods such as PreviousPhoto, NextPhoto and PlayPause, but nothing on screen calls them. The slide interval comes from userdata.SlideShowInterval in milliseconds and cannot be changed from the window. So the missing piece is the UI, not the behaviour. The work is mostly wiring the existing methods to visible controls.

I'll host a PanelEX inside transitionCTL instead of docking a strip to the form. That keeps the picture filling the whole window, and the bar floats over it. Setting TextBottomSpace to 80 on transitionCTL should keep the caption text above the bar. Because the bar floats, it needs placing by hand. A PlaceBar handler on transitionCTL.Resize centres it horizontally and puts it 8 pixels above the bottom of the client area. The mini button toggles panelEX.MiniMode and then calls PlaceBar again, because the width changes to MiniModeWidth (40) and the bar would otherwise drift off centre. Inside the panel I lay out the mini and open ButtonBoxCTLs, the previous and next ButtonCTLNGs, the play ButtonCTL, a SpinControlEX, a ProgressBarTX and a DateTimeCTL, each at a fixed Location, with tooltips on the buttons and the spin control. The images come from new entries in the Resources class (Bar, Mini, OpenFolder, Previous, Next, PlayPause, ButtonOver, ButtonDown), which need the matching embedded PNGs.

The spin control works in whole seconds, with Minimum 1 and Maximum 999. The stored setting stays in milliseconds. In the constructor I set the spin value to Math.Max(1, SlideShowInterval / 1000), so a sub-second stored value can't fall below the minimum. spinInterval_ValueChanged writes the value times 1000 back to both userdata and timerSlide.Interval. I need to check the ordering here. Setting the value in the constructor fires ValueChanged, which rounds the setting to whole seconds. That's acceptable, but worth knowing. Each click handler checks for MouseButtons.Left, so right clicks do nothing. The open button shows a FolderBrowserDialog seeded with userdata.FolderPath and calls OpenPhotos.

OpenPhotos sets the progress bar maximum to the photo count, and ShowPhoto sets its value to current + 1, so the bar is one-based. The progress bar's SetValueOnClick plus a MouseDown handler lets a click jump to a photo. On a five-photo set, a click at the middle should land on the third. The bar's visibility and the clock's date and time flags follow userdata.ShowProBar, ShowDate and ShowTime, which probably need adding to the settings class if they aren't there yet.

For the bar to get out of the way, I add a timerFade plus idle and pointer fields. The same Pointer_MouseMove handler is attached to transitionCTL, the panel and every child control, so moving over the bar itself also counts as activity. The designer enables timerFade at startup. I still need to check how the fade interacts with mini mode and with the ButtonCTLNG EnableFading opacity.

Tests should cover these cases. The next and previous buttons change transitionCTL.Text, and previous wraps from the first photo to the last, with the progress value following. A middle click on the progress bar picks the middle photo. A stored value of 600 seconds shows in the spin control, and setting 9 gives 9000 in both the setting and the timer. The mini button shrinks the bar to MiniModeWidth, keeps it centred and restores the original width on the second click. Lower-level checks cover FadeControl alpha scaling and Opacity clamping to 1, the ButtonBoxCTL glow blend when pressed and hovered, and that ProgressBarTX maps a click to a value within its range.